Some valid elevation labels are thrown away when their recognised elevation prefix happens to contain a reject word. Separately, polyline pieces whose end meets another piece's start within the gap tolerance are not joined, so lines stay broken. Both should work.

The label filter runs RejectTokens against the whole upper-cased text. An elevation prefix from ElevPrefixes can contain one of those tokens as a substring, which kills a perfectly good label. I will trim leading brackets (ASCII and full-width) and spaces, find the first matching prefix, and scan only the text after it for reject tokens. The '/' check and the digit-then-K chainage rule still look at the full upper string. FirstOrDefault takes the first prefix that matches, so if one prefix is the start of another, list order decides what gets stripped. ElevPrefixes probably needs a look for that. A test should check that a prefixed label containing a token inside the prefix is accepted, and that the same token after the prefix still rejects the text.

In the stitching loop, one branch reverses working[jj] and appends it to working[i], dropping its first point. No branch handles working[jj]'s last point lying within gapTol of working[i]'s first point, so such pairs stay apart. I will add that case: append working[i] (minus its first point) onto working[jj], put the result in slot i, remove jj, bump GapsStitched and set stitching so the loop runs again. Tests should cover this orientation and check the point count and the order of the joined line.